Records in the entry/exit table whose SortieId is empty cannot be handled properly. Loading such a row, whether on its own or as part of a list, throws instead of giving a null SortieId. Saving a record with no SortieId produces a broken UPDATE statement. Reading into an object that is reused also keeps dates from an earlier read when the new row's date columns are empty. A missing SortieId or date should simply round-trip as null, because these fields are optional.

Right now the UPDATE builder appends objData.SortieId straight onto ",SortieId = ". When SortieId is null, that concatenates an empty string and leaves "SortieId = ," or a dangling assignment, which Jet rejects. The fix is to write the literal null when SortieId has no value and the number otherwise. This follows how dates are already handled, where a null clears the column.

On the read side, both the single-row loader and the row-to-object mapper cast with (int?)row["SortieId"]. The comment there claims this works for DBNull, but unboxing DBNull.Value to int? throws InvalidCastException, so any row with an empty SortieId fails. I'll check against System.DBNull.Value and assign null in that case, the same check the date columns already use. A null in the Id column still throws on the (int) cast, and I'm leaving that alone. The loader fills a caller-supplied objData and skips DBNull dates, so a reused object keeps a stale DtEntreSortie, DtFrom, DtTo, DtReprisePrevu or DtReprise. Setting all five dates to null before the conditional assignments fixes that without adding else branches everywhere. The mapper builds a fresh EntreSortie, so it doesn't need the reset.

Tests should cover four things. Loading a row with a NULL SortieId gives null, and a stored number comes back intact. Saving with a null SortieId writes NULL. Reading a row with null dates into an object that already holds dates leaves those dates null. I should also check whether any other method in the file builds an INSERT that concatenates SortieId the same way.